When ingredient graphics are built from skinned meshes, the combined bounds come out misplaced or wrongly sized whenever the mesh's root bone is not the renderer's own transform. The bounds should follow the space that the skinned renderer's local bounds actually live in, so culling and framing stay correct.

Right now, for every source renderer I look up its copied node in `map` and get `localBounds`. For skinned meshes that is `skinned.localBounds`. Then I turn the eight corners into root space with `root.transform.worldToLocalMatrix * parentNode.localToWorldMatrix`. The trouble is that a SkinnedMeshRenderer's localBounds are expressed relative to its rootBone when one is assigned, not relative to the renderer's transform. So whenever the rootBone is a different bone with its own offset, rotation or scale, the corners land in the wrong place.

The fix is to track which node the bounds are relative to. It starts as `parentNode` and switches to the mapped copy of `skinned.rootBone` when that bone is non-null. Mesh renderers and skinned renderers without a root bone keep today's behaviour. I use `map` rather than the source bone, which keeps the math inside the copied hierarchy, the same as before. This assumes the rootBone was copied into `map`, which it probably is if it sits under the same source root. That is worth checking, since a bone outside the hierarchy would throw on lookup. A test should use a skinned mesh whose rootBone is offset and rotated away from the renderer, and check that the root-space bounds match the ones Unity reports.